The GeneralParameters code has misspelled identifiers in several places, such as GetErroreTypeSpecificMsg in the property-grid validator, GetLeafParamters, AddLeafSkipempty, catogoriesList and CreateLeafParamterGroups. They make the code harder to read and search. Correct the spellings everywhere without changing behaviour.

In this validator file, a failed check calls a private static helper, GetErroreTypeSpecificMsg. Its result becomes the third argument of the localized "err.invalidParameterFormatType" message. The stray "e" is only a typo, and the method is private. So renaming it to GetErrorTypeSpecificMsg affects only its definition and the one call site here. The message and the switch on par.Type stay the same.

I'm doing this as part of a wider spelling cleanup rather than alone. The model's public GetLeafParamters and AddLeafSkipempty become GetLeafParameters and AddLeafSkipEmpty. Every caller in the parsers moves with them, along with parser parameters and locals like catogoriesList, Clazz and lisxParam. Since the public model methods change name, I still need to check for callers outside these files, probably including other assemblies. A clean build is the main test. A validator test should also confirm that a failing NumericRange or PwdOpen parameter still gets its type-specific detail, and that other types still get an empty third argument.